The LR5092 file-conversion class no longer compiles. Every place that refers to the LR5000 settings, record-info and received-record-data types still uses the old namespace path for ClassLR5000Info. That type now lives under the Comm namespace, so none of those references resolve. Until this is fixed, nothing in this class can be built or tested: converting setting files, record-setting files and record-data files for LR5092 all fail, and the new round-trip tests for those files cannot run. The file behaviour must stay exactly as it is.

ClassLR5092 turns LR5000 settings and recordings into the LR5092 byte formats and back. ConvBytes2LR5000Settings and ConvLR5000Settings2Bytes handle the set file. ConvRecSettingFile2Class and MakeLR5092RecordSettingBytes handle the record-setting file. ConvRecDataFile2Class, ConvRecDataFile2InfoClass and MakeLR5092RecordDataFileBytes handle the data file. There are also the infoLR5092RecData properties on the two nested folder and file classes. Each of these names its types by full path, written as Brilavel.LR5000.ClassLR5000Info.LR5000Settings, InfoLR5092RecData, CHSetting, ClassRecvedRecordData or InfoRecBase. The new tests import Brilavel.LR5000.Comm.ClassLR5000Info, so ClassLR5000Info now sits in the Comm namespace. The old path names nothing, and the file fails to compile.

The cause is purely about naming. The byte layouts are correct: the header checks, the offsets such as REC_SET_MODULE_SETTING_INDEX plus a_offset, and the "LR11" signature checks in convRecDataFile2Class_Sub. The fix is to point each qualified reference at Brilavel.LR5000.Comm.ClassLR5000Info. That covers parameter types, ByRef outputs, the New expressions that create a settings or info object when the caller passes Nothing, the local InfoRecBase, and the For Each loop variables over the record list. The references into Brilavel.LR5000.Lib.Define, such as enumLR5000ModuleKind and GetCHCount, are still valid and stay as they are.

I could instead add an Imports for the Comm namespace and shorten every reference, or define an alias. That would touch the same lines and also change the file's style. This file spells types out in full throughout, so I keep the full paths and only insert the missing namespace segment. Keeping the full path also guards against name clashes if another ClassLR5000Info ever becomes visible. Moving the type back out of Comm is not an option, because other files already depend on its new location.

One spot needs a look. The a_RecDataList parameter of MakeLR5092RecordDataFileBytes is written unqualified as List(Of ClassLR5000Info.ClassRecvedRecordData). It probably resolves through the project's imports or the enclosing namespace, and I leave it alone. If the compiler complains there, it gets the same full path. Nothing about runtime behaviour changes. Existing settings objects passed in are still reused with Init called on them. Objects passed as Nothing are still created. The status codes returned are unchanged.

Other parts of the project need to compile alongside this file. The comm manager now declares its own event handler delegates, and a Define module supplies the module kinds and GetCHCount. I only need to make sure ClassLR5092 agrees with where those types now live. I won't make any other edits here.

The tests should pin down that the conversions survive the move unchanged. A two-channel LR5001 setting should serialise to 320 bytes and read back with the same module kind, comments, interval and the LR5092_SendComment flag. The same file cut to 319 bytes, or with its signature byte changed, should give FORMAT_ERROR. MakeLR5092RecordSettingBytes for two channels should give 338 bytes. ConvRecSettingFile2Class should then recover the record ID, the start time and the serial number. These tests pass Nothing for the ByRef outputs, so they also cover the object-creation path that uses the renamed types.